The search-module tests are unreliable. The shared program starts from a type initializer, so when it fails the cause is hidden. The scheduled-search test writes the repeat interval straight into the Search object and never goes through the details view, so it never checks what a user can really pick. A few other tests also act before the form has caught up. I want each test class to start the shared program on purpose. I want the scheduled test to set a one-second repeat through the details controls and leave settings as it found them. Each test should drive the UI in the state a user would see.

Today the shared App starts itself in a static constructor, and SearchJobsTests relies on that. If the start fails inside a type initializer, every later touch of App fails with a wrapped type-load error, and that is hard to read. App is changing to offer a public Begin() that starts the shell once and returns early if Ready is already set. So I give SearchJobsTests a constructor that calls Begin(). xUnit builds a fresh instance for each test, so the guard matters: only the first call does any work.

The scheduled-search test ticks cbIsScheduled and then sets s.RepeatDuration to one second directly. That skips the details view completely. The view probably derives the duration from its own controls, so the test does not exercise the path a user takes, and the view may overwrite the value. I want to pick the interval through the details view instead. The shortest choice is presumably the minimum setting, Min_SearchRepeatDuration. So I save that setting, set it to 1, tick the checkbox, and set ddlMinutes to index 0, all on the UI thread. Then I assert both IsScheduled and a RepeatDuration of exactly one second. Lowering the minimum is better than waiting out a real minute. The setting is shared across tests, so I restore the saved value in the finally block. That block already clears IsScheduled and stops the scheduler. I also move scheduler.Start() inside the try. If one of the new assertions fails after I have changed the setting, the cleanup still runs and the setting does not leak into other tests.

New() clicks "Create New" and reads Searches.Last() right away. The menu handler may post work that has not run yet, so I pump the message loop once on the UI thread with Application.DoEvents before reading the list. This probably means the details view for the new search exists before I look it up.

In the excluded-auctions test, SearchNow runs while the search's tab workspace may still be showing another page. I select tab 0 of tabWorkspace1 inside the SearchTabs item first, so the search runs from the page a user would be on. The CompositeUI using moves from SmartParts to WinForms, and I need to confirm that every type the file uses still resolves after that.

App also changes to match. It sets Current in Start(). It points the scheduler at the root's Searches state list directly, instead of going through the test helper. Until's timeout now fails with the recorded message boxes in its text, so a hang shows what the program said. The scheduled test should still pin down one result on the first run and the newly listed item after the market file changes, all with the interval chosen through the UI.